Toggling the "show/hide zero quantity" option on the stock grid throws away whatever the user is currently filtering by. The refresh should keep all the existing query parameters and change only the zero-quantity setting, so users don't lose their filters each time they toggle it.

Right now doHiddenZeroQty and doShowZeroQty each build a fresh HashObject holding only "showzeroqty" ("1" or "0") and use it for the refresh. The comments even say that other current query parameters are not carried over. So any filter the grid's pager already holds is dropped whenever the user toggles zero-quantity rows. The fix is to start from base.Form.grid.Pager.QueryParams and overwrite just "showzeroqty". I clone it rather than editing the pager's object in place. That way the refresh path gets its own copy, and a later problem in the refresh can't leave the pager's live parameters half-changed.

One edge case: QueryParams could be null before the first load. I need to check that the pager always sets it up. I also update the two comments so they describe the new behaviour. A test should apply a filter, toggle in both directions, and check that the filter survives while "showzeroqty" flips.